The Bridge Buy wizard's step entries still point at editor forms under the old "TMO.GUI" namespace in the "TMO-AC-GUI" assembly. The GUI forms now live in the "DRANONO.GUI" namespace and assembly, so the wizard can't resolve the forms for Unsupportability Date, Desired Bridges and Cost Effects. These steps need to open again, consistent with the other wizards that are being moved over to the new names.

In the setup routine, when myGenerator is set, the wizard grid gets a header row, "Create Bridge Buy Variants", plus three level-1 steps. Each step's second argument is a "type name;assembly" string, and the grid uses it to find and create the editor form. Right now those strings say "TMO.GUI.frmGet…;TMO-AC-GUI". With the forms renamed to the DRANONO.GUI namespace and assembly, that lookup probably fails at runtime even though the code still compiles. The direct references to frmGetUnsupportabilityDate and the other forms, used for CreateBridgeBuyDataTester, don't show the problem, because they bind at compile time. I'm updating the three strings to "DRANONO.GUI.<form>;DRANONO.GUI", the same scheme the Echelon, Model and SOS wizards are switching to.

I'll also pass an explicit level of 0 for the header entry so it reads like the level-1 calls below it. I still need to check that AddEntry's default for level is 0, so that the behaviour doesn't change. The resolution stays string-based rather than being derived from GetType(...).AssemblyQualifiedName, because the grid expects this format. A test should open the wizard with a generator and confirm that each of the three steps builds its form from the new strings. I also still need to search for any leftover "TMO-AC-GUI" strings in the project.